When files in a multi-angle group have different numbers of extents, the allocator stops placing files in a round as soon as one file has no extent at that index. The later files' extents for that round never get placed. Every extent of every file should be allocated, and files that run out of extents early should simply be passed over.

The outer loop runs rounds up to GetMaxExtentCount(), which is the longest extent list. The inner loop walks the files, and each file fetches its extent for the current round with GetExtent(j, i). When either that extent or GetFile(j) comes back null, the code breaks out of the inner loop. That is fine while every file has the same count. Once a shorter file runs out, though, the break drops every file after it in that round, so those extents never get an LBN. The comment above the loop even describes the truncation as intended.

The fix is to continue in place of the break, so a missing extent only skips that one file. I also need to reword the comment. A test should pair a one-extent file with a two-extent file in a multi-angle group. It should check that the second file keeps both extents, and that its extent 1 lands right after the first round's sectors.